Announcements can be loaded from the binary stream format but cannot be written back to it, so the announcement record type has no way to be saved or sent to another process in that format. The announcement interface now requires writing too. Announcements should serialize so that reading the result gives the same announcement back.

Today the Announcement class has ReadFrom, which pulls its fields from a BinaryReader in a fixed order. That order is an ID, the unique key, the create date, the message, the title and the view date, then _id again, and finally Status as a single byte rather than an Int32. There is no writer. The interface is probably being reshaped so that IAnnouncement declares a WriteTo taking a BinaryWriter and an eDetailLevel. It probably no longer lists ToString. So ToString keeps its override and its Title-or-message fallback, but drops the Implements clause. I still need to check the interface to confirm this.

I'll write WriteTo as the exact mirror of ReadFrom instead of inventing a new layout, so the existing reader stays the only decoder. Both ID slots get the same value. Dates go through ToBinary to match how they are read. Status is cast with CByte to keep the one-byte width. BinaryWriter rejects a Nothing string, so a null message or title is written as "". DetailLevel goes unused for now. A round-trip test should pin down every field, covering Nothing title and message, each Status value, and dates of different kinds.